Popup and item scripts set GameObject layers with bare numbers such as 8, 12, 13 and 14. Readers must remember which number means shown, hidden, input or no input. We want these layer choices to be named and readable across the UI code, with the same behaviour as today.

In this shop detail item, a newly created button object is put on layer 12 and an existing button is put on layer 8. The only explanation is a comment, and other scripts repeat the same pattern. Other comments suggest 12 hides a button that still takes input, 8 shows it with input, 13 shows without input, and 14 hides. Because the meaning lives only in comments and memory, a typo in one number quietly breaks visibility or tapping.

I'm replacing the literals with named layer constants: Hide_Input for 12 and Show_Input for 8. They have to keep exactly the same integer values so nothing changes at runtime. They also need to work with both SetLayerRecursively and direct assignment to gameObject.layer. I'm keeping the existing helper calls rather than switching to LayerMask.NameToLayer strings, which would add runtime lookups. The same swap applies in the other popup scripts that use 13 and 14. A check should pin each constant to its old number.